In sections III and IV of a land-register (KW) document, the KRS number of an "other legal entity" party, for example a mortgage creditor, comes out empty or wrong. These tables have no share column, so every field sits one position earlier, KRS included. KRS must be read from the right field so creditors are identified correctly.

In the "3.4.4"/"4.4.4" branch of NkwOtherLegalEntity, the code already accounts for the missing share column: Regon is read from field 3, StanPrzejsciowy from field 4, and PartNumbers stays unset. KRS, though, is still read from field 6, and the comment says column 5 is not read. Since every other field moved one place left, KRS now lives in field 5. Reading 6 probably gets nothing, so Krs stays null on mortgage creditors. The fix is to read "5" for Krs and drop the "column 5 is not read" remark from the comment. I am not adding a fallback to 6, because the table layout is fixed and a fallback would hide real shifts.

NkwTreasury's "3.4.2"/"4.4.2" branch has the same mistake, so it gets the same correction to field 5 and a matching comment. For the test, I'll use a parsed document whose Dział IV mortgage has an NkwOtherLegalEntity creditor, and assert that Krs equals the expected ten-digit number.